The UI test classes that drive the running Sudoku program each carry their own copy of the same plumbing: the user32 imports, message constants, the sample puzzle and its solution, access to the fixture and main form, reflection into the form's private fields and methods, and click, key and menu helpers. The copies have already drifted in signature and style. The wanted outcome is one shared place for this, which the entry, web and multiplayer tests all use. Each test class should then keep only what is its own, and the existing tests should behave as they do today.

Today the entry tests declare private imports of SendMessage, PostMessage, SetCursorPos and GetFocus. They define their own WM_KEYUP and mouse-button constants, repeat the Puzzle and Solution strings, and hold the ProgramFixture with an F property for the main form. Private state is read through a generic Field<T> that looks names up on typeof(TfrmMain). SetupCursor is invoked by an inline GetMethod each time a preference changes the GUI system, in NewDesign and again in CellThenNumber. ClickCell, ToolbarClick and Key build the same window messages that the web and multiplayer tests build for themselves.

The need comes from that duplication. The web tests already have a non-generic Field(object, string), a Call, Caption, GridText, Until and Choose. The multiplayer tests repeat the imports, constants and fixture wiring. Every new helper gets written three times, and the versions differ: Field is generic in one class and returns object in another, and Call returns nothing. So I'm adding an abstract base class, Ui. It takes the ProgramFixture in its constructor and exposes F, Prefs, Field, Call, Grid, GridText, Action, Status, Caption, Button, Gui, Text and Until, along with the public imports and constants. EntryTests then derives from it and its constructor just passes the fixture to base.

I could keep the generic Field<T> to save the casts. But the web tests also read fields of objects other than the form, so the shared form is a static Field(object, string) that resolves the name on the object's own type. The two remaining call sites cast to int and bool[,,]. Field now asks F.GetType() rather than typeof(TfrmMain). That only matters if the form's runtime type were a subclass, because a private field declared on the base would then not be found. I expect it to be TfrmMain itself, but that is worth a quick check.

Setting the GUI system always comes down to two steps: set GuiSystem on the preferences, then run SetupCursor. That becomes Gui(TGuiSystem), and CellThenNumber reduces to calling it on the program's thread. NewDesign still sets AutoCandidates and HintWarning off, but through Prefs, and ends with Call("SetupCursor"). The hint-warning and auto-candidates tests also go through Prefs.

The cell, toolbar and key helpers leave this class for the shared one, so that the other classes can use them as well. They must keep their exact behaviour. ClickCell sets the cursor over the cell's centre on Image1 and sends button-down and button-up to panClient, with the point translated by Image1's Left and Top. ToolbarClick sends the button pair to the toolbar at the centre of the button's rectangle. Key posts WM_KEYUP to the focused window, or to the form's handle if nothing has focus, and then runs an empty action so the message is delivered before the test goes on. Cell stays local because it reports one cell; it now reads through Grid(). The web and multiplayer classes drop their own copies of the imports, constants, fixture and reflection helpers in the same way, and their now-unused using directives go.

No behaviour of the program changes, so no new assertions are needed. What has to hold is that every existing entry test still passes unchanged. That covers the piece count in the status bar, the hint count of 1, the hint warning placing a digit only on Yes, and the auto-candidates pattern on cell 3 of row 1. The web tests' grid comparisons must also still match now that GridText goes through the shared Text. For each cell, Text writes '_' for an empty value and otherwise the character '1' plus the value.